The level script manager is an empty shell today. When a level loads, none of its level scripts are created. Lookups by script pointer always fail. Server syncs of a script's state or properties are dropped. The server's property update message is ignored. Nothing ticks, so spawners placed under a started script never start. The loading-wait query always answers false.

The manager should own the scripts of each loaded level and apply the server's view of them. It should tick them and start their spawners, and it should release everything when a level unloads or the manager is released. Until it does, scripted encounters in levels do not run at all.

Right now almost every entry point in the manager is a stub. `_GetLevelIdFromLevelScriptPtr` returns 0. `TryGetLevelScript` sets the result to null and returns false, and `GetLevelScript` returns default. `ServerSyncLevelScript` and `ServerSyncLevelScriptProperties` do nothing. `OnLevelLoaded`, `OnLevelUnload`, `_ClearAll`, `OnInit`, `OnRelease` and `Tick` are all empty, and `GetInLoadingWait` returns a hard false even though the `m_isInLoadingWait` field exists. The containers themselves (`m_scriptContainerDict`, `containerList`, `m_allSceneScriptStateGroupDict`) are declared but never created. So no runtime ever exists, and every server message about scripts is lost.

I'll build the lifecycle around one `LevelScriptContainer` per level, keyed by `levelIdNum`. On load I read the level data through `dataManager.LoadLevelData`. If there is no brief-data dictionary, or the level already has a container, I return early, so a repeated load doesn't double-register. For each brief entry I fill in the script id, level id and level number. I then create a `LevelScriptRuntime` via `RecycleHelper.SafeCreateObject` and `Init` it. The runtime's own `Init` starts the async script-data load, and on completion it now marks itself Loaded and takes `allowTick` from the data during `Setup`. After that, if `selfSceneInfo` is for this level, I replay its `LevelScripts` through `ServerSyncLevelScript`, so the scene snapshot lands on the fresh runtimes. The container gets a Server map type and Default map mode. That seems to be the right context for scene scripts, though it probably deserves a look for other map kinds.

Resolving which container holds a pointer is the subtle part. I trust the pointer's `levelId` when a container exists for it and holds the script id. Otherwise I fall back to scanning `containerList` for any container holding the id. Otherwise I return 0 as before. The sync paths construct `new LevelScriptPtr(scriptId)` without a level, and the fallback makes those work. If two loaded levels share a script id, the first container in the list wins, which is a known ambiguity. `TryGetLevelScript` logs a warning only when asked to, and both sync paths ask. It also guards against a null dictionary, in case a query arrives before `OnInit`.

Server property updates arrive as `SC_SCENE_UPDATE_LEVEL_SCRIPT_PROPERTY`. I listen in `OnInit` and unlisten in `OnRelease`, parse the body, and route it to `ServerSyncLevelScriptProperties`. Properties now have somewhere to land, because the runtime builds a `ParamBlackboard` from the brief data's key map and the blackboard's `SetVariable` and `TryGetVariable` now actually store and read values.

`Tick` walks every container. It ticks each runtime whose `allowTick` is set, and it calls `SpawnerManager.TriggerStartOfLevelScript` for each runtime that is both started and set up. That call fires every frame, so the spawner side has to stay idempotent. On the wave side, `TryToSendStart` and `CheckAndSendConfirmWaveComplete` already latch their sent flags and now send the begin-wave and confirm-complete messages only once. Unloading removes the level's container, recycles its runtimes and clears the dictionary. `_ClearAll` does the same for all containers and also clears the state-group dictionary, and `OnRelease` calls it.

Tests should pin down several things. Loading a level with N brief entries yields N runtimes, and a second load is a no-op. A pointer with a wrong or zero level id still resolves through the fallback. A snapshot in `selfSceneInfo` for the matching `SceneNumId` is applied, and one for another scene is skipped. A property message reaches the runtime's blackboard. Unloading leaves lookups failing and the runtimes recycled. Tick skips runtimes whose `allowTick` is false.